The experiment model carries a RuntimeInfo with a CycleCount that nothing relies on any more. Automatic SNP thresholds come from the PCR stage in the run program. The dead field should go, so the model and the SNP threshold tests stop implying that the run's counted cycles matter.

Today the SNP genotyping test sets exper.RuntimeInfo.CycleCount to 45 and then to 30. It checks that automatic thresholds still land at 37, three cycles before the end of the 40-cycle PCR stage, and that a missing Ct still lies past them. That is only checking that the field is ignored. The other test helper sets it to 40 for the same reason. Once RuntimeInfo and its CycleCount leave the experiment model, both tests have to drop those assignments or they won't compile. Other code that still reads or writes RuntimeInfo needs a look too. I'd rather remove the field than keep it as a stale fallback. The thresholds should have a single source, the program's PCR stage.

In the test I keep one automatic run with both thresholds at 0. It asserts that XCtThreshold and YCtThreshold are written back as 37 and that the genotypes match Expected. I drop the second pass, which reset the thresholds and counted 30 cycles, because nothing is left to vary. The fixed-threshold checks for each detector that follow stay as they are.